When a booking completes, the result reports that the confirmation email went out even when nothing was sent, for example when the Connect sender address setting is empty. Staff and callers then believe customers were emailed when they were not. The reported confirmation status should match what actually happened, and the refund/booking tests should check this for both the sent and the not-sent case.

In the order service, after payment and booking are done, the confirmation step calls `_orderEmailService.SendConfirmationEmail(_order, false)` inside a try block and then sets `_confirmationEmailSucceeded = true`. So the flag becomes false only when an exception is thrown. If the email service skips sending without throwing, for instance because `SMTPSenderConnect` is blank, we still claim success. `SendConfirmationEmail` probably already returns a bool saying whether a mail was sent. The smallest fix is to assign that return value straight to `_confirmationEmailSucceeded` and keep the catch for real failures. I prefer this to adding a separate sender-setting check in the order service, which would duplicate logic the email service owns. I still need to confirm that every path in `SendConfirmationEmail` returns a meaningful value.

In the tests, `CompletedBooking` currently throws away everything from `Booking.FinishPayment` except the booking number. I'll have it keep `ConfirmationEmailSent` in a field. The email test can then assert it is true after a normal booking. It can also clear `SMTPSenderConnect` with `ConnectFixture.SetSystemSetting`, book again, and assert it is false. That pins down both outcomes of the flag rather than only the happy path.